Shop packages with acquisition conditions are reserved according to the return-player end time, and return-player packages according to the new-player time. Each package type should be gated by its own player time so that new and returning players get the correct offers.

In BasePlayer, while walking a package's functions, the code picks a checkTime for ACQUISITION_CONDITIONS and RETURN_PLAYER entries. If that time is still now or later (checkTime >= TimeUtil.GetCurrentDateTime()), the package counts as reserved. The mapping is crossed. ACQUISITION_CONDITIONS takes mPcData.EndReturnPlayerCheckTime and RETURN_PLAYER takes mPcData.NewPlayerCheckTime. The comment above the branch describes the same crossed mapping, so it looks deliberate even though it is wrong. A new player's window therefore decides whether return-player packages apply, and the other way round.

The fix is to swap the two assignments: ACQUISITION_CONDITIONS reads NewPlayerCheckTime and RETURN_PLAYER reads EndReturnPlayerCheckTime. The comment needs the same correction so it stops describing the wrong behavior. The comparison and the DateTime.MinValue default stay as they are. A test should set only one of the two times in the future and check that only the matching package type is reserved.